When TagProperty.SendEvents notifies its listeners and one of them throws, the loop aborts. The remaining listeners never receive the event, and the failing listener keeps a stale source reference. One bad listener should be logged as an error while the others are still notified.

Inside SendEvents, each entry of cvKlDppHKa gets From set to the source PPc4MefAp3, then Set() is called, then From is cleared to null. The comment says the source is meant to exist only for the duration of each Set call. If Set() throws, execution leaves the loop, so listeners later in the array are skipped. From on the failing entry also stays pointing at the source, which breaks that stated rule. I'll wrap the assignment and Set() in a try block. A catch logs the error through Kernel.Helpers.Logger.Log at Error severity, prefixed with "TagProperty.SendEvents: " and the exception message. A finally block clears From, so it resets whether or not Set() fails. I'm not letting the exception escape, because the goal is for the remaining listeners to be notified.

Catching Exception broadly is deliberate here: any listener failure should be isolated. The cost is that callers no longer see the exception, only the log entry, and I should check that no caller relies on it propagating. A test should register three listeners with the middle one throwing. It should assert that the third listener still receives Set(), that every listener's From is null afterwards, and that an error is logged.